Opening an OK or error message box currently requires passing a callback argument, even when the caller has nothing to do after the player presses OK. Callers should be able to leave the callback out and just show the message.

Right now OpenOkMessageBox and OpenOkErrorMessageBox take a required EventDelegate.Callback callback, then an optional prefab. Callers that only want to show a message must pass null explicitly. That is noise, and it makes the simple case look like it needs a handler. I am making the callback default to null in both methods, so a call with just a title and message compiles. I am doing this rather than adding separate overloads because the prefab parameter is already optional, and a default keeps one signature. The same move appears elsewhere, for example BlueprintWindow.Open's backCallback.

Making the parameter optional is only sound if the body tolerates a null callback. I still need to check how each method hooks the callback onto the OK button, probably through EventDelegate. Adding a null callback may be harmless or may throw, and the parts of the body I haven't checked will decide that. Both methods still return null when CreateMessageBox fails, so that contract stays the same. Positional calls that pass a prefab still have to supply the callback first. A test should open each box without a callback, press OK, and confirm the box closes without an exception.